The on-foot walk around the transport in the ramp test copies by hand the same steps used in the free-flight cargo test: set an axis, run until a position is reached, release it, then let it settle. Both tests should share one walking step so that the sequence is defined in a single place and stays consistent.

Right now the ramp test walks the person in two legs. For each leg it sets an input axis ("Pitch" at -1, then "Roll" at 1), calls RunUntil with a 10-second limit until aboard() passes a bound (z < -7.1, then x > 0.4), sets the axis back to 0, and runs 30 frames. The free-flight cargo test has the same block with only a different x bound. I want a Walk helper, probably in PersonAircraftTests, that I bring in with a using static. It takes the axis name, the value and the stop condition, and returns whether the condition was met.

Keeping the assertion and the "at " + aboard() message at each call site keeps failures readable. The helper must always release the axis and settle, even when it times out. Otherwise a stuck axis would also throw off the next leg. The later checks still need to pass unchanged: the "CARGO DOORS" interact title and the "[InteractButton0] RAMP" screen entry. Those checks show that the person stops where they stopped before.